The rule-matching code in LogReader is hard to read because of its local names. Loop counters such as `M`, and temporaries such as `str1`, `strPath1`, `strlistname1`, `strlistname2` and `strlistname3`, say nothing about what they hold. Calls to `Last<string>()` carry a type argument the compiler can already work out. I want this cleaned up so the user-policy, directory and file-list matching logic can be followed and reviewed more easily. Matching behaviour must stay exactly the same, since these rules decide which events get reported.

The matching code compares event details against rule configuration in several places. It strips domain prefixes from policy and event users with `Split('\\').Last<string>()`. It loops over `ObjCRules.User_Policy` with a counter named `M` when `User_Identity` is "3". It lowercases and trims `NewPath` into `str1` to compare it with each configured directory. It splits UNC paths into `strPath1`. It takes the part of a wildcard list entry before or after `*` into `strlistname1`, `strlistname2` and `strlistname3`. All of it works, but the names hide the intent. A reader has to trace each temporary back to its assignment to know whether it is a prefix, a suffix or a normalized path.

The need here is readability, not a defect. So I want a pure rename and a syntax simplification, with nothing that could shift semantics. The `<string>` type argument on `Last` is redundant, because `Split` returns `string[]` and type inference picks the same overload. Dropping it changes nothing at runtime. I apply that everywhere it appears so the style is consistent, including the `strOldFile`/`strNewFile` filename extraction for both the '/' and '\\' branches.

For names, I describe content: `iDefaultUserPolicy` for the inner policy index, matching the existing `ObjDefaultCUserPolicy`. I use `strNewPathLower` for the normalized path and `strNewPathParts` for the UNC split. I use `strListNamePrefix` wherever the text before `*` is taken, and `strListNameSuffix` for the text after it. Having two locals both named `strListNamePrefix` is fine only because each sits inside its own `else if` block. C# still rejects a local that shadows one in an enclosing scope, so I need to confirm neither block is nested in a scope that already declares that name. The old code used distinct numbers, perhaps to dodge exactly that, so the compiler will tell me. I prefer one shared descriptive name over numbered variants, because the two blocks do the same thing.

I also have to make sure `iDefaultUserPolicy` does not collide with anything in the enclosing method. The outer loop uses `j`, and the directory loop uses `i`, so the new name is clearly distinct. The loop bound `iMUser_Policy` stays as is. Renaming it is tempting, but it is not needed for clarity here and would widen the change.

Edge cases are the ones the code already has, and they are untouched. A list name like `*` alone yields an empty prefix or suffix, so `StartsWith` or `EndsWith` returns true. `strNewPathParts[2]` assumes a UNC path with at least a host segment. Case-insensitive comparisons stay `OrdinalIgnoreCase`. I do not alter any condition, comparison or index, only identifiers, so behaviour is preserved by construction. Nothing else has to change: these are method locals, and no other file references them.

For verification, compiling is the main check, since it catches any shadowing conflict. Beyond that, a test should pin current behaviour. A "3" user policy should match a user given as `DOMAIN/name` against a policy `DOMAIN\name`. A directory should match with and without a trailing backslash. A UNC path should have its host stripped. List entries like `abc*` and `*.txt` should match both old and new file names case-insensitively. Running these before and after gives confidence that the rename is behaviour-neutral.